In the settings screen, the Easy and Normal difficulty toggles can both be switched on at the same time, or both off. Only one difficulty should be selected at any moment, so choosing one has to clear the other. The UI then always shows a single, clear difficulty choice.

Today SceneBuilder creates the two difficulty toggles, EasyToggle and NormalToggle, in a loop under the `normal` panel and stores them in `v.DToggle`. Each gets a MyToggle, a ToggleSound and a ToggleColorChange, but nothing connects the two toggles to each other. Each one flips on its own, which is why the selection can end up with both on or both off. Unity already covers mutual exclusion with a ToggleGroup. I will add one ToggleGroup to the `normal` panel's GameObject before the loop and assign it to each `tg.group`. I prefer this to writing my own listener that clears the other toggle: it is less code, and it stays correct if more difficulties are added to the loop later.

I still need to check two things. First, whether MyToggle, which is probably a Toggle subclass, overrides how the group is handled. Second, whether any code that later sets the toggles' isOn from saved settings ends up fighting the group. The group's allowSwitchOff stays at its default, which I expect is off. That means the user cannot clear the selection by clicking the active toggle. A test should build the scene, turn on each toggle in turn, and assert that exactly one of `v.DToggle` is on. The scene dump in Program now also prints Image sprite names, which helps when comparing the built hierarchy.